The grid export writes CSV by its own rules: it takes the field separator from the current culture and quotes each field its own way. Event history exports CSV by different rules, so the two kinds of file from the same tool can differ in separator and quoting. The grid export should produce CSV exactly as event history does, so both open and parse the same way.

Today ExportDataGrid writes one line of column captions, then one line for each row from grid.Rows.Fixed on. Fields are joined with CultureInfo.CurrentCulture.TextInfo.ListSeparator. A private Quote wraps each field in double quotes, doubles any inner quote, strips CR and LF, and treats a null as empty. EventHistory already has its own CSV writer, FormatField plus BuildStringOfRow with the "CSV" format. Because the two are separate, they can disagree, for example on a machine whose list separator is a semicolon. I could copy EventHistory's rules into Quote, but then two copies would drift again. Instead I make FormatField and BuildStringOfRow internal rather than private, call them with "CSV" for the captions and for every cell, and delete Quote and the separator lookup.

Some of the old behaviour may change, and I still need to check it in EventHistory. Does FormatField accept a null caption, as Quote did? Does it handle embedded quotes and newlines the same way? Does BuildStringOfRow end each line the way AppendLine did? Cell values still go through Convert.ToString with the current culture, so a null cell still becomes an empty string. A test should export a small grid with a quote, a line break and an empty cell. It should check that the output matches what EventHistory writes for the same fields, with one header line and then one line per non-fixed row.